Two problems in the UML facade. The top of a sequence diagram's lifelines is taken from property lifelines, although the comment says it should come from the first non-property one. Saving in-memory bitmaps as Base64 image data fails. Both should work.

The lifeline check tests whether the cue itself is an IMyProperty. The cues are graph nodes, though, and the UML element they stand for sits in their Element member. So `cue is IMyProperty` is probably never true, and the first node wins even when it is a property. The test has to be made against `cue.Element`. The `is IMyGraphNode myLifeline` pattern and the fallback to DefaultLifelineTop stay as they are. A test should place a property lifeline first and check that the top comes from the next non-property lifeline.

For the image, `image.Save(stream, image.RawFormat)` is a problem for bitmaps built in memory. Their RawFormat is MemoryBmp, which has no encoder, so saving throws. I could always save as PNG. That would change the bytes stored for images that already have a real format, so I switch to PNG only when RawFormat equals `ImageFormat.MemoryBmp`. A test should round-trip a freshly constructed Bitmap and confirm the saved bytes decode as PNG.